Model classes that carry unknown JSON fields compare unequal whenever those fields are present, even when two separately deserialized objects hold identical extra data. Only the very same instance counts as equal. Equality and hashing should treat matching extension data as equal, so deserialized NSX policy models can be compared, deduplicated and used in sets or dictionaries reliably.

Right now Equals checks base members, then Results element by element with SequenceEqual, then AdditionalProperties with ==. That last check is a reference comparison on the expando, so it passes only when both sides are null or share one object. GetHashCode does the same thing through AdditionalProperties.GetHashCode(). The fix is to compare the backing _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives value semantics that match how the data was parsed. Writing my own comparison over the ExpandoObject would have to deal with nested values by hand, so I'm not doing that. DeepEquals treats two nulls as equal. The hash only mixes in the token when AdditionalProperties is non-null; I still need to check that this stays consistent with Equals when one side has extension data and the other doesn't.

The same pattern appears in many sibling model classes, so each one gets the same edit. The comments that describe reference comparison go away. A test should build two instances from identical JSON that includes unknown fields. It should assert they are equal with equal hashes, and that different unknown values make them unequal.